The rotation-out effect spins an element around its Location point, which is usually a corner. The element swings wildly off to one side as it leaves instead of spinning in place. It should turn a full revolution around its own centre, so the exit looks like a clean spin.

Right now InitializeStoryboard in RotationOutAnimation checks that the owner is an element, then sets RotationCenter to element.Location converted into owner space with TransformPointBoardToOwner. After that it hands off to the base RotationAnimation. Location is probably the top-left of the element, so the pivot sits on an edge rather than in the middle. That produces the lopsided orbit, and the class summary even documents it. The fix is to pivot on the centre of the element's bounds, which Geometry2D.Center(element.Bounds) gives me. I keep the same board-to-owner conversion so the point ends up in the same coordinate space as before.

I'll also update the summary and drop the comment that explains the Location pivot. It's worth checking whether a matching rotation-in animation has the same corner pivot. A test should place an element at a known offset with a known size and assert that RotationCenter equals the transformed midpoint of its bounds, not the transformed Location.